After the software version is written to the database, later reads of the version from any VersionDB instance in the same process keep returning the value that was cached before the update. The version read should reflect the newly stored value without restarting the application.

The version is held in a static string field, so one cached value is shared by every VersionDB instance. Its comment says it lives for the life of the process. UpdateSoftwareVersion runs a command that stores @SoftwareVersion, but it never touches that field. Whatever was read before the write stays in use afterward. The getter probably refills the field only when it is empty, through GetSoftwareVersionFromDB, but I still need to check the getter to confirm that.

The simplest fix is to reset the field to string.Empty once ExecuteNonQuery succeeds. Then the next read goes back to the database. I prefer that to writing newVersion into the field directly. This way the cache always holds what the database actually stored, including the empty-string fallback for a null newVersion. If the write throws, the field is left untouched.

The static field's comment needs rewording, because the cache now lasts only until UpdateSoftwareVersion clears it. A test should read the version, update it, and check that a second instance returns the new value.